The native interop calls in the processing-method wrapper go through helpers with opaque names such as Module1.det. A reader cannot tell what they do. The teardown sequence that releases m_ProcFile is repeated in four places, and the comments say to keep those copies identical. Each copy calls det and then delete, and nothing shows that det runs the native destructor. The goal is for the native call names in this file, and in the comments about them, to say plainly what they do. The wrappers elsewhere in the codebase are getting the same readable names. Behaviour must not change.

Each release path in this class, including the Dispose body, ReleaseProcessingMethod and CloseProcessingMethod, follows the same pattern. If m_ProcFile is non-null, it calls Module1.det on the pointer, then Module1.delete, then nulls m_ProcFile and clears component. The comments stress that det must come before delete and that the four copies stay in step. However, "det" gives no hint that it is the CProcMethod teardown. Anyone checking that ordering rule has to look up what det means. The other wrappers are moving to descriptive names, for example CFilter_Construct, CHeader_GetFileId and CRawScan_GetNPeaks. This file should use the same scheme, so det becomes CProcMethod_Destroy.

I am only renaming. I will not fold the four copies into one helper, even though the repetition suggests it. The comments deliberately keep them as separate, matching sequences, and merging them is a separate decision from naming. The ordering stays as it is: the destroy call runs first, delete runs after, then the pointer and component are nulled. The null checks that make a second release do nothing stay unchanged. I also need to update the prose that names det: the inline comment about ordering and the summary on m_ProcFile that mentions the "det/delete sequence". Otherwise those comments would point at a name that no longer exists.

The Module1 declaration itself has to expose CProcMethod_Destroy under that name. Any other callers of det elsewhere probably need the same rename, so a search is required. A test should construct and dispose this object, call CloseProcessingMethod followed by Dispose, and run the finalizer path. It should confirm there is no double free and that m_ProcFile ends up null, matching the current behaviour.